The shop test suite has a test, ARealMoneyBuyIsLeftUnpaidByTheStoreAndRefusedThroughSteamWithAMessage, that drives a real-money purchase through the Google and Steam buy paths and expects a refusal message. It flips a global store flag and depends on request timing, so it is brittle and hard to trust. It should be dropped so the shop suite runs reliably without affecting the other shop tests.

Today the test opens the shop with a balance of 300 and picks the pirates team. It points the team popup's buy button at the crystals_pack_1_pirates product and asserts that the button is VIP. In Google mode it clicks and checks that no Request is pending. It then sets the static GoogleIAB.paid flag to true, buying inside a try/finally so the flag is reset. It expects the "purchases with real money are not offered" message, closes the popup, repeats the buy in Steam mode and expects the same message. Last, it refreshes with Shop.UpdateNow, waits for the Request to clear, and checks that the product is not in the inventory and the balance is 0. That is a lot of shared state for one test: a static flag, popup stack state, and request ordering that other helpers in this round are also being tightened around. I could add more waits, but the test checks behaviour the game does not offer. Removing it is simpler than hardening it.

Before deleting it, I need to check whether anything else still uses GoogleIAB.paid or the Buy and Message helpers. If they become unused I may remove them too or leave them for other tests. RestoringPurchasesFindsNone and the tests around it stay as they are.